There is currently no way to change an existing user's password. Setting a new password for a user, found by user name, is needed. The caller must be told when no user has that name, so a typo does not look like a successful change.

The user class can insert a user (`InsertNewUser`) and verify a login, but nothing updates a stored password. Both existing methods set up `Database.InsertCommand`. I plan to write a plain "update tblUserMaster set Password = ? where UserName = ?" through `Database.Command` instead, so this method does not disturb whatever text and parameters `InsertCommand` is holding. Whether any other code also relies on `Database.Command`'s state still needs a look.

The driver binds parameters by position, not by name. So the password must be added before the user name, whatever labels I give them. I clear the parameters before and after, as the other methods do. The value from `ExecuteNonQuery` gives the result: zero rows means no such user, so I return False. Duplicate names should not happen, because `InsertNewUser` refuses a second user with the same name; I still treat any count of one or more as success.

A test should do three things. First, insert a throwaway user and change its password, then check with a scalar query that only the new password matches. Second, check that changing the password of an unknown name returns False. Third, check that no other row changes.